Two problems in the localized cubemap effect's screen-space reflection path. First, the previous-frame texture is left behind when the effect is turned off, so its memory is not freed until something else cleans it up. It should go when the effect is disabled and come back on its own when the effect is enabled again. Second, the last blit into that texture is given a texel size for the wrong buffer. It must use a texel size that matches the source-sized buffer it actually reads, or the sampling offsets are off.

In OnRenderImage the reflection chain sets _PixelSize to the source size and blits into the 1024x1024 tmpBuffer. It then sets _PixelSize to 1/1024 and blits tmpBuffer into PrevTex. After that it sets _SSRPrevViewProj and blits tempBuffer, which is source-sized, into PrevTex with pass 1 again. Nothing resets _PixelSize before that last blit, so it still carries the 1/1024 value. The comment already says _PixelSize must match whatever the blit reads. The fix is to set it back to 1/source.width and 1/source.height just before that blit, and to make the comment cover both pass 1 blits.

For the leak, I add an OnDisable that calls DestroyImmediate on PrevTex if it exists. The comment says PrevTex is made again on the next frame when screen-space reflection runs; I still need to confirm that the creation path checks for null. The temporal AA, shadow caster and upscaler get matching cleanup. A test should check three things: the fourth blit's _PixelSize equals 1/1920 and 1/1080 on a 1920x1080 screen, the previous texture is null after disabling, and it is back at 512x512 after re-enabling and running a frame.